When the configured TurboPump.MFG value for a chamber is not one of the recognised manufacturers (1, 2 or 3), the turbo pump device is never created. The turbo pump status properties then throw a null reference exception whenever anything reads them. Instead, a chamber without a recognised turbo pump should report a stopped pump: not running, not at speed, zero speed, and in error. The same problem exists in the sibling chamber device class.

Right now IsTurboPumpRunning, IsTurboPumpAtSpeed, TurboPumpSpeed and HasTurboPumpError all read _TurboPump directly. The constructor only assigns _TurboPump when the TurboPump.MFG setting is 1, 2 or 3, so with any other value the field stays null. The comment there already says so: the null-conditional calls elsewhere are skipped, but these status properties would throw. Anything that polls turbo status, such as UI data or interlocks, would probably crash on a chamber with an unknown or missing turbo configuration. I'll make the properties null-tolerant rather than throwing or adding a null-object pump. With null-conditional reads, running and at-speed are false and speed is 0. HasTurboPumpError reuses IsTurboPumpRunning, so a missing pump counts as an error, the same way a stopped pump does. That matches the existing rule that not running is an error.

I'll update the comment so it describes the new behaviour. The other chamber class has the same four properties in block-bodied form and needs the same edit. A test should build a chamber with MFG set outside 1–3 and read each property, checking there's no exception and the values are false, false, 0 and true. It should also confirm that a configured pump still passes its values through unchanged.